The test PKI helper that builds certificates with openssl always issues CA-signed certificates valid for 365 days. Certificate validation tests also need an end-entity certificate that is already expired, signed by the test CA. Right now there is no way to ask for that, so expiry handling cannot be tested. Existing callers must keep getting the same certificates as before.

Pki.Make currently creates a key and CSR and then signs them. For a root (issuer null) it self-signs with -days 3650. Otherwise it signs with the issuer's pem and key using a hard-coded -days 365. After that it exports DER, PFX and PKCS#8 files. The new validation tests need an expired certificate issued by Pki.Ca, and passing a negative day count to openssl x509 is the simplest way to get a NotAfter that is already past.

I'll add an optional int days parameter that defaults to 365 and pass it only to the CA-signed branch. The default keeps every existing call site unchanged. The self-signed branch keeps its 3650, since no root needs a different lifetime. I'm not computing dates or calling -enddate, because a day count matches the current style. One edge case is that a negative value still produces an issuable certificate; I'm counting on openssl accepting -days -1, which I should confirm locally. The test should check that a certificate made with -1 is reported as expired by the validation code while Pki.User still validates.